In the Selectlib lookup constructor, the third parameter is named `table`, but it is really the id of a row in the lookup table. Anyone reading or calling it would expect a table name. Renaming it to match its meaning makes calls clearer. Behaviour should not change.

Today the constructor of Selectlib takes (FATextBox box, string filter, string table). It uses `table` as the @p0 value in "SELECT * FROM lookup WHERE id = @p0" against Public.syscn. It also appends it to the "No lookup definition " message when no row comes back. The value is a key into the lookup table's id column, not a table name. So the parameter name misleads anyone passing an argument or reading the error. I rename it to `id` and update both uses. The query text, the empty-filter default of "1=1", the exception and the call to Choose() stay as they are.

This is part of a wider tidy-up of unclear local names elsewhere, so I keep it a pure rename. Positional callers are unaffected. Any caller that passes the argument by name, as table:, would stop compiling, so that needs a search. A test only needs to confirm that an unknown id still throws ArgumentException with the id in the message.